Giving a modded item through the console works, but the game's own GiveItem still runs afterwards and logs "No such item" for it. That false error confuses users. A successful modded give should stay quiet, while a truly missing item should still be reported.

Right now the Harmony prefix on ConsoleController's GiveItem returns void. Harmony therefore always runs the original method after it. When the prefix finds a modded item, it adds the item, refreshes the inventory panel through PopulateAll and logs "Gave Item". The vanilla GiveItem then fails to find the name and prints its "No such item" message. I could try to filter or rewrite the arguments, but the plain fix is to make the prefix return bool. It returns false only on the path where the modded item has been given, and true everywhere else. That covers the single-argument early exit, the "Item Not Found Even In Modded Items" branch and the fall-through, so vanilla items and real misses still go to the original.

The tests should pin down both sides. Giving Example-Item with -f must log no "No such item". Giving Missing-Item must log both our error and the game's "No such item: Missing-Item". The startup test should also assert that "No such item" never shows up in its output.